The merge test and the model-save test each carry their own copy of the timer code that dismisses the modal success box ending the action under test. Any fix to that code has to be made twice. I want one shared way to run a test action while its modal boxes are closed automatically.

Right now the merge test builds a Timer with a 50 ms interval. Its Tick handler closes every form in Application.OpenForms whose Modal is true. The test starts the timer, clicks Command1, and then stops the timer. SaveModel in the model tests does exactly the same thing around mnsave.PerformClick. The two copies could drift apart, and a third test needing the same trick would copy it again. I'll move the pattern into TestSupport as ClosingModalWindows, which takes an Action, starts the closer, runs the action, and stops the closer. Both tests then pass a lambda around their click.

I'm keeping the timer approach instead of stubbing the message box, because that would mean touching the program under test. One edge case: if the action throws, the timer is never stopped. The inline code had the same behaviour, so this keeps it unchanged. A Try/Finally around the call is worth considering. The existing assertions pin the behaviour: the lines in out.txt and errsw equal to 0. If they still pass, the helper is proven to dismiss the boxes.